A PopCoin returned to the pool and then reused can come back partly or fully transparent. The previous use's fade keeps running after the coin goes back to the pool and dims the new use. A reused PopCoin should always start fully opaque, and a test should guard this.

Right now a PopCoin animates, goes back to the pool at about 1.0 s, and can be taken again while the fade tweens on its text and sign are still running. PopCoin.Reset calls base.Reset, zeroes the scale and resets the coin's scale, but nothing stops those tweens. So the old fade keeps lowering the alpha of the fresh use. The clean fix is to kill any HOTween tweens on text and sign inside Reset. Reset runs on every reuse, so the stale fade always stops there. The other choice would be to cancel the tweens at return time. That still needs a look, because the return path seems to belong to the pool base class, and Reset is PopCoin's own hook.

The test in RuleTests should show the bug. After the scale checks, it calls pop.Animate and runs the engine to 1.05 s, just past the return to the pool. It then asserts that BMPool.GetItem<PopCoin>("PopCoin") hands back the same instance. After another 0.2 s, when the old fade would have reduced the alpha, it asserts that both text and sign still have alpha 1.